The editor test suite has no coverage for two user-facing behaviours. The first is the Help menu's About entry, which should open a window showing "万彩3D" followed by its version number without throwing. The second is the title bar's resolution/UI-scale drop-down. A resolution and scale picked there should be saved to the editor settings. They should also still be in effect the next time the editor starts. Both are easy to break silently, so I want end-to-end tests that drive the real editor and catch regressions.

The test class already drives the editor through script commands such as wait-for, click, dump and quit, using RunScript and RunScriptAt. An earlier test in the class already creates a temporary home directory with a Desktop folder and deletes it in a finally block. Neither the About window nor the resolution drop-down is exercised today, so a null reference in the About window, or a setting that is never written or never reread, would go unnoticed. I'll reuse the same login sequence as the existing tests: wait for the update check to finish, click the login button, then wait for the auto-login step.

For the About test, the editor needs to reach a project before the Help menu makes sense, so I click NewProject and wait for the setup step to finish. Then I click 帮助 and 关于万彩3D, dump AboutWindow and close it. I only inspect output after the "click 关于万彩3D" marker, so unrelated noise from earlier startup can't cause a failure. On that slice I match the version text with a pattern that requires a digit after "万彩3D", because the exact version will change. I also assert there is no NullReferenceException and no "[script] not found", which would mean a missing UI element.

The resolution test needs its own home directory, because it checks persistence across two runs. In the first run I choose 1366x768 and then 150%, and quit. I then read 万彩3D/EditorSetting.json and check for "ResolutionHeight":768 and "UIScale":1.5. Checking the raw text assumes the JSON is compact, which I'll need to confirm. The second run only logs in, dumps the drop-down button and asserts that its label shows "X 768 / 1.5X". That proves the saved values are actually applied at startup, not just written to the file. No production code changes with this.